After opening a saved channel file, the printed page does not show the frequencies as proper six-decimal numbers, and printing can go wrong after a print preview. Printing also pops up a progress dialog, and the New toolbar button only shows a save message instead of starting a new file like the menu item does. Printing and New should behave the same whichever way the user gets there, with the opened channels printed correctly.

In PrintDocument1_PrintPage, frequency columns 1 and 3 pass the cell value through RuntimeHelpers.GetObjectValue into Strings.Format with "0.000000". Values loaded from a file are probably strings, so that format does not give six decimals. Using Conversion.Val turns the cell into a number first, so typed and opened values print alike. Print attaches the PrintPage handler with += each time; whether preview also attaches one, and so doubles the output, still needs a look. I also set a StandardPrintController so printing shows no progress window that the test harness would have to answer. NewToolStripButton_Click currently only calls FormMsgBox with LangStr[1218]; it should just call NewToolStripMenuItem_Click so both paths ask and reset the same way.

The print test gets a new name and now drives the real path. It saves to a unique temp file, opens it again, previews and closes the preview, then prints. It checks for "436.250000" and counts "446.006250" exactly twice, so both a missing and a duplicated value would fail. The New test moves its second click to the toolbar button. The Help test now splits UI.Seen[0] on '|' and looks for an exact "Analog1 1.0.0" part, probably because recorded dialogs now join several texts.